Some doc comments in CharacterTraitObject, on the class itself and on GetTraitDisplayName, restate what the code already makes plain. They are wanted gone so the file carries less redundant prose to keep in step with the code. Behaviour must stay exactly as it is.

The class summary says what a CharacterTraitObject holds: a trait and the day it runs out, with -1 meaning never. It also lists what the static part knows about every trait. The summary on GetTraitDisplayName says the name is split into words unless the trait has a name of its own. Both restate what the fields, the dictionary of custom names and the method body already show. They also have to be kept current whenever those parts change, so I take them out. I could reword them instead, but that keeps the same upkeep, so deletion is the simpler choice.

Only comments go, so nothing compiles differently. I still need to check whether documentation is generated for this project. If it is, dropping the summaries may trigger missing-comment warnings, and I'll confirm those are not treated as errors. No new test is needed. The existing ones for display names, such as HeavyHanded showing as "Heavy-Handed", should pass unchanged.